Scanning, stopping and cleaning from the My Computer screen should behave exactly like pressing the junk cleaner's own Scan, Stop and Clean buttons. Today the screen drives the dashboard's slider directly, so it takes a separate path. One visible effect: items the user unchecked in the My Computer tree are not kept when a new scan starts from this screen. Stopping during a clean, and cleaning on a copy that is not activated, should also match the cleaner's buttons. A scan requested before the dashboard has finished loading should still start once it is ready.

Right now the view model gives orders to the slider. StartScan calls dashboard.Slider.TryStartScan(), the functional button's StopAction calls dashboard.Slider.Stop(), and Clean calls dashboard.Slider.StartClean() after its own gate for copies that are not activated. The cleaner whose results form the My Computer tree has its own buttons, with their own handling. So a scan started here and a scan started from the cleaner's Start button do different things. The gray-list code in the cleaner shows this plainly. When a new scan begins, it saves the current exclusions only if the scan is selfControlled. Its comment assumes that a scan started by the dashboard comes after everything has been checked. That assumption is what loses the user's unchecked items when the scan starts from this screen.

I want one path. The view model will press the cleaner's buttons by raising click events on dashboard.ChildCleaner.ButtonsState: StartButtonProvider for scan, CleanButtonProvider for clean, and StopButtonProvider for stop. The slider then follows the cleaner rather than leading it. I could instead patch each slider method to copy what the buttons do, but that keeps two paths that can drift apart again. Raising the clicks means whatever the buttons do, including the step before a clean, happens once and in one place. Clean therefore keeps only HideMonitorTips and the click. The gate for copies that are not activated is left to the Clean button's own handling, and I still need to confirm that handling covers what the old check did. Since every scan now goes through the same entry point, the cleaner should save the gray list every time instead of only when selfControlled, and its comment has to go.

Stop needs care. While a clean runs, the Clean button is the control that stops it, and the Stop button is for scans. So Stop looks at ChildCleaner.ScanningState. If it is Cleaning, it raises the Clean button's click; otherwise it raises the Stop button's click. Raising Clean while no clean is running would start one, so the state check must come first.

The slider only follows the cleaner after the view has loaded it. A scan requested before that, for example right at startup, would read a stale MasterState and the slider would miss the run. If dashboard.Slider.IsLoaded is false, StartScan subscribes a one-shot Loaded handler. The handler removes itself first and then calls StartScan again, so it runs once and then goes through the usual guard against scanning or cleaning. Several early requests would each queue their own handler. The second one then finds the slider already Scanning and returns, so at most one scan should start.

Tests should cover these cases. A scan requested before the slider loads starts exactly once after Loaded. Stop during a clean ends the clean and does not start anything. Stop during a scan ends the scan. Items unchecked in the tree stay unchecked after a rescan started from this screen. Clean from this screen behaves the same as clicking the cleaner's Clean button, including for a copy that is not activated. The existing guard that ignores a scan request while scanning or cleaning should still hold.